The pipeline operations all sit in one flat Operations namespace, so nothing shows which steps run before the DLP check and which run after it. I want them grouped by pipeline stage: pre-DLP, the DLP operation itself, and post-DLP. Queue definitions should then make each step's stage obvious, and the queues must keep working exactly as they do today.

Every queue, LftQueue included, fills itself with nameof(Operations.X) strings, so each enqueued step is registered only by its short type name. Once operation classes move into stage-specific sub-namespaces such as Operations.PostDlp, Operations.PreDlp and Operations.DlpOperations, the old qualified references stop compiling. So each queue has to be updated to point at the new location. In LftQueue all seven steps are post-DLP: from PrepareServerUploadOperation through LftSendOperation. They become Operations.PostDlp.* with the same order, and the comment about setting the download URL before upload and send stays where it is.

Because nameof yields only the final identifier, the strings put into the queue do not change. Operation lookup should therefore behave as before, as long as nothing resolves these strings by full type name. That resolver still needs a look. A sub-namespace is preferable to renaming the classes with a stage prefix, because renaming would change those strings. Operations such as UpdateBodyPipelineOperation and MailCategoriesPipelineOperation stay at the top level in the other queues for now. A test should check that each queue produces the same sequence of operation names as before and that every name still resolves to an operation.